When a frame's delta time is large, the first Lego boss's leap overshoots its target. At 50 frames a second the last step carries it past the end point, so it does not land back at its start height. The leap should end exactly on its target, whatever the frame rate.

Both jump loops in Lego_Boss_1 advance `_t` by `_speedJump * Time.deltaTime` on each frame. They then place the boss at `Vector3.Lerp(_StartPos, _EndPos, _t)`. The loop probably exits once `_t` passes 1. Unity's `Vector3.Lerp` clamps its parameter, so the lerp itself stays bounded. But `_t` does not. Anything that reads `_t` after the last step sees a value above 1. That is probably an unclamped height arc or a LerpUnclamped, and it puts the boss off target. How far off depends on frame timing. I still need to check exactly which line consumes `_t`.

Clamping at the source is the fix: `_t = Mathf.Min(_t + step, 1)`. Every later use then sees at most 1, and the final frame lands exactly on `_EndPos`. I prefer this to clamping at each read. Both coroutines need the same fix. The test should run the boss at a fixed 0.02 s step and assert that its y returns to `_posStart.y`. It should also keep checking the haptic and animator states.